Two test classes in the Fraktexport test project each carry their own private copy of the same helper. It looks up a control by name under a root control with a recursive `Controls.Find` and casts the single match. The copies are identical, and one class already relies on the other through `DialogTests.WhenShown`. Keeping two copies means a fix or tweak to the lookup has to be made twice and can drift. The wanted result is one shared control-lookup helper in the test project, used by both classes, with no change in how any test behaves.

This test class defines a private static `Find<T>(Control root, string name)` that returns `(T)root.Controls.Find(name, true).Single()`. The class that also holds the dialog helpers, the one exposing `WhenShown`, has a private method with exactly the same signature and body. This class already calls `DialogTests.WhenShown` inside the split-row test, so it already depends on that class. Its only reason for a local copy is that the other one is private. The duplicate is a maintenance cost, not a behavioural bug.

I'll make the `DialogTests` copy `internal` and delete the local one here. I'm choosing `internal` over `public` because only the test assembly needs it. I considered making the local copy the shared one, or adding a new helper class. I rejected both: `DialogTests` is already the class other tests reach into for dialog plumbing, so keeping the helper there means no new type is needed. Every call site in this file then has to be qualified as `DialogTests.Find<...>`. That covers `dataGridView3` in the export test, and `AddFromOrderRowBtn`, `SplitRowBtn`, `DGItems` and `OKBtn` on the main form. It also covers `NumRowsTB` and `SplitRowBtn` inside the `WhenShown` callback, which run against the split dialog. The remaining private helpers here, such as the one that invokes `WndProc`, stay where they are.

The edge cases are unchanged. `Single()` still throws if the name matches zero controls or more than one, and the cast still throws on a type mismatch. Existing tests therefore keep failing loudly on a wrong or renamed control name. No new test is needed. The existing export and split-row tests, including the `{ 2, 2 }` package-count assertions, exercise the shared helper and should pass as before. It is probably worth searching for other test classes with their own copy that could switch over as well.